Exports that pair the resampled GNSS time grid with the PVT messages go wrong when the grid covers more time than the PVT list. That happens when the grid starts before the first PVT message or ends after the last. The whole-session LIF merge and the region and session DAT exports can then index past the end of the PVT list and fail. Region exports can also pair grid times with the wrong PVT messages. The wanted result: every PVT row pairs with its own time, grid times with no PVT message are written as missing, and no export crashes.

Each of these merges walks two ascending series at once. An outer loop runs over gnss_time_Array, and a PVT pointer moves forward while the rounded dTOW at that pointer is less than the current grid time. When the two rounded times are equal, the PVT row is written. The inner while loop has no bound. If the grid's last times are later than the last PVT message, the pointer keeps going and reads past the end of array_MSG_Pvt. That is why a grid that ends even a couple of samples after the PVT list breaks the export.

The region exports have a second fault. They call NX_FindClosest on gnss_time_Array to find where the region starts, then use that result both as the first grid index and as the first PVT index. That only works if grid index i and PVT index i refer to the same moment. If the grid starts ten samples before the first PVT message, the PVT pointer starts ten messages too far in. It then either skips messages or compares against the wrong times, so rows come out as missing or misplaced. The DAT functions in the other file make the same mistake: they start the PVT cursor at `start`, which is an index into xData_GNSS_Time_Corrected.

My fix keeps the grid index and the PVT cursor as separate variables. The region start goes into its own idxGNSS_Begin, and the for loop starts there. The PVT pointer starts at 0 and advances only by the time comparison. I could instead search the PVT times for the region start, but that would mean building a time array just to look it up. The forward walk from the first message is linear in the PVT list, already correct because both series ascend, and matches how the pairing is meant to work.

For the overrun, I add a second condition to the while loop: stop when the pointer reaches array_MSG_Pvt.Count - 1. Once the PVT list runs out, the pointer stays on the last message. Any later grid time is greater than that message's time, so the equality test fails and the row takes the existing non-matching branch. The start of the list needs no special handling. If early grid times come before the first PVT time, the pointer simply does not move, nothing is equal, and those times are written as missing. The pairing depends on the two-decimal rounding being applied the same way on both sides, and I leave that unchanged. A PVT list with no messages would still fail on the first read at index 0. That case needs its own look and is not part of this change.

The same bounded loop goes into all three places in this file: the whole-session merge and the two region exports, and the independent cursor goes into the two region exports. I also update the comments that describe how the pointer starts and where it stops. In the other file, the DAT functions nxCSV_Get_ListOf_GNSS_PVT and its counterpart get the same treatment, with a pvt cursor that starts at 0 and the same stop condition.

A test should load a session and then replace the resampled time grid with one that begins ten samples before the first PVT time and ends two samples after the last. The speed array needs matching padding. The test then runs the LIF export and the session, region and PVT-region DAT exports. It should check that every PVT row still appears at its own time. It should also check that the missing rows are exactly the padded grid times that fall inside each export's range. For the whole-session LIF that is all twelve. For a region that reaches the end of the grid it is the trailing padding in range, and for a region inside the data it is none.